When the player returns a hooked item, the check for whether it is the shipwreck or subwreck item reads the name through an unneeded extra hop on the grapple hook's pickup. The name check should read directly off the pickup, with the return behaviour unchanged.

In the player trigger, once grappleHook.pickup is known to be non-null, the code tests grappleHook.pickup.gameObject.name for "Shipwreck" and then "Subwreck". The same branch also assigns grappleHook.pickup straight into a GameObject local, so pickup is already a GameObject. Its gameObject property just returns the same object, and reading name directly gives the same string. The extra hop adds noise and suggests a type that pickup does not have. I am dropping it in both branches and keeping the Contains checks as they are. Switching to tags or an exact name match would change which objects qualify, and that is not what I want here.

The null guard already covers pickup, and Unity's overloaded null check behaves the same whatever property is read next. Other scripts that reach pickup.gameObject in the same way probably deserve a look. A test should confirm two things. Returning an object whose name contains "Shipwreck" or "Subwreck" still sets the player's cutscene flag and destroys the item. Returning an unrelated pickup does neither.